The player controller's revive and resurrect logic compares and replaces obstacles with bare numbers: 10004 for a broken block, 19002 for the safe small block. Nobody can tell what those numbers mean without looking them up, and comments that quote them just repeat the number. The same ids appear in the game controller, the control handler and the obstacle controller. I want these checks to say what each obstacle is, so the revive behaviour reads clearly and stays consistent across those files.

Today the revive coroutine, in both the delayed branch and the immediate else branch, checks whether `Controller.Player.CurrentObstacle` is not `IsSafe()` or has `Id == 10004`. If so, it calls `ReplaceCurrentObstacle(19002)`. The resurrect path that handles `InputType.AutoPrevious` always swaps the current obstacle for 19002. The comments next to these calls just restate the numbers, so the intent ("a broken block", "a safe small block") is lost. I'm swapping the literals for named members of the `ObstacleIds` enum: `Broken` for 10004 and `SafeSmall` for 19002. Since `Id` and `ReplaceCurrentObstacle` take ints, each use is cast with `(int)`. I'm keeping the existing int signatures rather than changing `ReplaceCurrentObstacle` to take the enum, because that would ripple into every caller and into the obstacle spawning code. The same cast style goes into GameControlHandler, GameController and ObstacleController, so all the 19002 replacements and the start, default, trap, lake and big-block ids read the same way.

The key risk is an enum member whose numeric value doesn't exactly match the old literal. `Broken` must be 10004 and `SafeSmall` must be 19002, or revive would quietly land players on the wrong block. The conditions, the order of the checks and the `WaitForFixedSeconds(0.1f)` delay stay as they are. A test should revive the player onto an unsafe obstacle and onto a broken one, and check that the replacement has id 19002. It should also check that an `AutoPrevious` resurrect always produces that id.